Two faults in the project explorer. First, a project's description can be typed into the property grid, but it is lost as soon as the summary is saved and opened again, because it is never stored with the project. Second, the licences page of a data logger throws when that logger has no instrumentation assigned, so the grid cannot be shown at all. The description should survive a save and reload. The licences page should open normally for such a logger, with the data-upload row hidden unless the logger needs it.

The project node's Description is a plain auto-property on the view object, VProject. The model's project class only carries Name and the file location, so nothing reaches the serialized summary, and a reload gives an empty description. In the licences grid, RequiresUploadLicense sets IsBrowsable to node.logger.IsUniCan3 || node.logger.Instrumentation.ReqUplLic. The existing comment already says that Instrumentation may be null even when Licenses is not. In that case, building the grid's rows throws instead of hiding the row.

For the description, I want it to live in one place, the model. That means a DataMember on the project model and a Description property on the controller that writes through and calls OnProjectChanged, the same way Name does, so the summary counts as modified. The view property then becomes a pass-through to project.Description instead of holding its own copy. Keeping the auto-property and copying the value across at save time would also work, but it leaves two sources of truth. For the licence row, a null-conditional on Instrumentation, compared with true, is enough: a logger without instrumentation is treated as not needing the upload row, and the UniCAN3 case still shows it. Older summary files have no Description member and probably load with a null description, which the grid should show as empty; I still need to check that.

On the test side, the save/reload test should set the description through the view node, save, reopen, and compare. Since the test already reaches the first project node through TreeView.Nodes[0].Nodes[0].Tag in the rename test, I'll pull that lookup into a small ProjectNode helper and use it in both tests. Modified is already true from earlier edits in that test, so it doesn't prove that setting the description marks the summary dirty; the equality after reload is the real check.

For the licences case, I'll extend the serial re-keying test, which uses Art1130101 loggers, probably not UniCAN3. The test sets the model's Instrumentation to null through IDataLogger and then asks for the Licenses grid rows. It asserts that HasDataUpload is absent, which I take to be the row this browsability rule controls. Since the test now covers more than serial numbers, its name should say so too.